Chat agent selection reads each agent's ChatAssignmentCount and MaxChats settings through extension methods on the user ID. These lookups run for every candidate agent every time a chat is routed. The lookups should go through the shared user-settings cache instead, in step with the wider move away from those extension methods, and routing results must stay the same.

Right now the selection of the next agent orders the candidates that FindAgentCandidates returns. It orders them by p.UserID.GetLongSetting(ChatAssignmentCount), and GetMaxChatsAllowedForAgent calls userID.GetIntSetting(MaxChats, 1). Both are extension calls on the int user ID. The surrounding code, event types and other call sites are being renamed or reworked in the same effort, so these two reads should go through UserSettingsCache.GetLongSetting and UserSettingsCache.GetIntSetting. I keep the same keys and the same default of 1 for MaxChats. I swap only the call site and leave the candidate filtering and tie-breaking alone. OrderBy still keeps input order on ties, and FirstOrDefault still gives null when no one qualifies.

Whether the cache can go stale after an assignment bumps ChatAssignmentCount still needs a look. If it does, round-robin fairness would drift. A test should pin down three things. The agent with the lowest count wins among the tied candidates. Input order breaks ties. An agent with no MaxChats setting is capped at one chat.